The SDK has naming mistakes that mislead readers. "Title" is used where "tile" is meant, for the tile surface setter and for the FOV tile arrays and buffers. Some names are unclear, such as a Java class path field that reads like a log file path. These names should be corrected across the SDK so they say what they hold. The public setter `SetTitleSurface` should become `SetTileSurface`, and callers should use that name.

In this file, the static field `HCPLogPath` holds the string "com/galvorio/cloudplayer/sdk/HCPLogLevel". That string is a Java class path, and `LogLevelSingleton` passes it to `new AndroidJavaClass`. The field name suggests a filesystem path for log output, which it is not. I plan to rename it to `HCPLogLevelClassPath` and update its one use in `LogLevelSingleton`. The string value stays unchanged, so the class lookup behaves exactly as before. The field is private, so nothing outside this class refers to it.

The same cleanup covers other files. `SetTitleSurface` becomes `SetTileSurface`, and its parameter is renamed to match. The caller and the doc comments that mention the setter need updating too. `fovIdx2title`, `titleMemory` and `fovMode` become tile/model names. The public setter rename breaks any external callers, so the rest of the project probably needs a search for the old name. Nothing here changes behaviour. A build is the real check, plus a smoke test that the log-level class still loads and that FOV playback still initialises.